Characters set up through the init path never animate. The animation logic they get is never tied to the model, so its animations play nothing. Also, when a character's animation state is changed without naming an animation, nothing plays. A character going back to normal should stand idle, or ride-stand if mounted, and one flying to a cloud should play its fly animation. Right now characters freeze in whatever pose they had.

In init, the character gets or adds its AnimationLogic, but it never calls InitState on it. That leaves AnimationLogic's Animation and effect logic null, so Play reads the row and drives no clip. I will bind it to the model node, or to the object itself when ModelNode is null, with the character as owner and not as a UI model. InitState fetches the EffectLogic from that object through ComponentFactory. InitEffect probably sets that up, so I am moving InitEffect ahead of the AnimLogic block so the effect logic exists when it binds. Which object InitEffect works on still needs a look.

The state setter stores the new state but only plays when nAnimId is 0 or more, so callers passing -1 get no animation. I am not making every caller pick an id. Instead, a small per-state default fills in a missing id: STATE_NORMOR gives RIDE_STAND when IsOnMount is true and IDLE otherwise, and STATE_FLY_TOCLOUD gives Fly_ToCloud. Every other state returns -1 and keeps the current animation. An explicit id still wins.

A test should check three things. After init, the animation component is bound. Setting normal with -1 plays IDLE, or RIDE_STAND when mounted. Other states given -1 leave the current animation alone.